In the WX-CH group usable-channels grid, toggling the scan-memory checkbox does not take effect right away. The click only marks the cell as dirty, and the value lands late. It should commit immediately, as the Enable checkbox already does, so the grid and the data stay in step.

The handler around this code watches the current cell of dataGridViewUsableChannelsWXCHGroup. When the cell is in ColumnUsableChannelsWXCHGroupEnable and IsCurrentCellDirty is true, it calls CommitEdit with the Commit context. A DataGridView checkbox only marks the cell dirty on click and does not push the value until the cell loses focus. That is why Enable gets this immediate commit. The scan-memory column was probably added later, or just overlooked, so its clicks sit uncommitted. Anything that reacts to value changes sees them late, or never if the user closes the form first.

The fix is to add columnUsableChannelsWXCHGroupScanMemory.Index to the column check, grouped with the Enable test, and keep the dirty check. I could drop the column test and commit any dirty cell. That risks committing text cells mid-edit, so I'll stay explicit. The other field starts with a lowercase letter, which is an odd naming mismatch, but it is the existing field. Test: clicking the scan-memory box should update the bound value at once, and other columns should behave as before.